The relays window is missing behaviour it should have. When the controller has a relay extension, there is no way to switch between the relays page and the relay extension page. The emergency marks on the switch cards cannot be shown or hidden, and that includes cards 9–16. The borderless window cannot be dragged around, and its close button does nothing.

The window should do all of this. When tabs are enabled, it should open on the page the controller is reading now. Switching pages should make the controller read the relays for that page. This matters because otherwise operators cannot see or test the extension relays from the relays screen.

Right now the form class only declares the drag state, a mouse offset point and a mouse-down flag. No handler uses them, so nothing reacts to the panels, the tab control, or the close button. The main form is getting toolbar handlers at the same time, and btnRelay calls LoadRelayTest(False, False) on the house in focus. That means this form has to work once it is opened from there. The other callers that open it with the extension page probably also need a look.

On load, TabControl1 is made visible only when load_tabs is set. When the tabs are visible, the selected index comes from ReadRelayExtension on the house in focus: index 1 for the extension and index 0 otherwise. One edge case matters here. Setting SelectedIndex in code raises the Selected event, and that would restart the relay test we are already in the middle of opening. I guard against this with a flag that is set only while the initial selection is made, and the Selected handler exits when the flag is on. When the user picks a tab, the handler asks LoadRelayTest(True, extension) to run again, with the extension flag taken from whether TabPageIndex is 1. I post this through BeginInvoke instead of calling it directly, because the reload may close or rebuild this window. Doing that while still inside the tab control's own event would be fragile.

For the emergency marks, the extension cards sit in the same places as cards 1–8. So I map the card number to label number ((n−1) mod 8)+1 and look up lblEmergency by name with Controls.Find, searching recursively, since the labels live inside group boxes. The other option is a large Select Case over every card. That would repeat itself, and it would break quietly if a label were renamed. A missing label is simply skipped. Callers are expected to pass card numbers starting at 1.

For dragging, one set of MouseDown/MouseMove/MouseUp handlers covers GroupBox1–4, MainPanel and Shape2. MouseDown records the offset between the form's position and the screen cursor, but only for the left button. MouseMove moves the form while the flag is set. MouseUp clears the flag on a left-button release. Using the screen position, rather than the control-relative e.Location, avoids jitter when the drag starts on nested panels. btnClose just closes the form.

Tests should check the following. The initial tab matches ReadRelayExtension, and the relay test is not reloaded during load. A user tab switch triggers exactly one LoadRelayTest with the right extension flag. Cards 1 and 9 toggle the same label, as do cards 8 and 16. Dragging moves the window, and right-button presses are ignored.